Pinch-zooming a chart with an inverted axis centres the zoom on the wrong place. The value under the user's fingers is computed as if every axis ran in the normal direction, so on an inverted X axis, or an inverted left or right Y axis, the zoom origin lands on the mirror image of the touched point. Filled plots on an inverted X axis also draw a self-crossing outline along the bottom edge. The zoom should centre on the point actually touched, whatever the axis direction, and filled areas should close cleanly when the X axis is inverted.

When a pinch is detected, the zoom handler takes the focus point (m_xFocus, m_yFocus) and turns it into axis values. For X it computes units per pixel as (MaxValue − MinValue) / Width and adds that times the distance from m_plotRectangle.Left to MinValue. For both Y axes it measures from m_plotRectangle.Bottom up to the focus, because screen Y grows downward. Each of these assumes MinValue sits at the left or bottom edge. On an inverted axis MinValue sits at the opposite edge, so the computed origin is the reflection of the touched point across the middle of the plot, and the zoom drifts away from the user's fingers.

The fix goes inside the existing per-axis computation. I keep the same scale factor and the same MinValue base, and only change which edge the pixel distance is measured from. If the axis is not AxisType.Inverted, the distance stays as it is now: focus minus Left for X, and Bottom minus focus for Y. If it is inverted, X measures Right minus focus and Y measures focus minus Top. I check each axis separately: the left and right Y axes each have their own AxisType, so one may be inverted while the other is not. I write the non-inverted Y distance as Bottom − m_yFocus, which gives the same value as the current -(yFocus) + Bottom form but reads more clearly. Swapping MinValue and MaxValue would also be possible, but mirroring the pixel distance is simpler and matches the existing comment about which edge is measured from.

The filled-area drawing builds a path whose first two points are the bottom-right and bottom-left corners, and then the data points follow in reverse plot order. That order assumes the data runs left to right on screen. On an inverted X axis the points run right to left, so the closing corners join the wrong ends and the outline crosses itself. I swap those two corners when m_xAxis is inverted. I leave Y inversion in that path alone here; it probably deserves its own look, because the baseline is still the plot bottom.

Tests should check that a pinch at a known pixel gives the expected origin for each axis in both orientations. Take a span of 100 over 500 px: a focus 150 px from the left gives 30 on a normal X axis, while on an inverted X axis the same focus, 350 px from the right, gives 70. The Y axes need the same check measured from the top and the bottom. A filled plot on an inverted X axis should render a non-self-crossing polygon.